The UI components name their invalidation flags inconsistently. Some use Selection and RecreateChildren, others SELECT/LIST/ITEM/LAYOUT, and others SEL_CHANGE/CONTENT/SCROLL_PRESET. The same redraw stage goes by several names across components. I want one consistent naming so the draw pipelines are easier to read and maintain.

In this file, the selection-mode setter trims or clears `_selection` and then calls `comp.Invalidate(InvalidateType.Selection)`, but only when `comp` is non-null. The comment says `comp` can be null when this runs from OnEnable. Other components flag the same selection redraw as `SELECT` or `SEL_CHANGE`. Data changes go through `LIST`, `CONTENT` or `RecreateChildren`, and layout goes through `LAYOUT`. That suggests one enum carries several overlapping spellings. I am settling on the PascalCase set: Style, Size, Data, Visible, Select, Scroll, ScrollPreset.

Here I only swap `Selection` for `Select`. The null guards and the keep-first-entry `RemoveRange(1, Count - 1)` behaviour do not change.

The same swap is needed in every caller: the selection setters, the two Draw pipelines and `SetDataList`, which moves from `RecreateChildren` to `Data`. In the Draw pipelines the stage order and the chained flags must stay exactly as they are. After the rename, the enum declaration itself probably needs its old members dropped, and I still need to check that the remaining members keep distinct values.

A test should confirm that switching to single selection, or clearing the selection, still triggers a selection redraw on the next Draw.